In the finance parameter form, editing a parameter's numeric value (VALNUM) and saving does not write it back correctly. The save sends that value with a type that does not match how it is stored. Saving should persist the edited whole-number value, since other screens probably read these parameters.

The form loads tbcwparam into dtMain through adtMain's select. When the user saves, the UpdateCommand sets VALSTR and VALNUM by NAMSTR. Today the VALNUM parameter is declared as OleDbType.Currency with size 8. The values kept in VALNUM are most likely whole-number settings, and the column is probably an integer, so the currency-typed parameter may be rejected by the provider or converted oddly on update. I still need to check the column definition to confirm this. The fix is to declare the parameter as OleDbType.Integer with size 4 so it matches the column. Changing the column to money would touch the schema and every other reader of it, so I'd rather fix the parameter.

VALSTR and NAMSTR keep their VarChar declarations, and the select and grid setup stay as they are. With Integer, an out-of-range entry in the grid will fail conversion instead of being stored, and a fractional one will be rounded to a whole number. That fits an integer column, but the user will now get an error for out-of-range input. A test should edit one row's VALNUM, save, reload, and check that the value comes back unchanged, and that VALSTR saved in the same update is also kept.